Some packet handlers in GamePacketHandler decode fields wrongly. A few 16-bit reads do not use the big-endian order that neighbouring fields use, and the skill cooldown is registered under the wrong identifier on the router. Actor state values and cooldown timers are therefore wrong. They should decode and register correctly.

In the state handler, statValue is read with ReadInt32BigEndian, but state and stateValue come from GetScheduleSpare().ReadInt16(). Across the other handler files the same kind of mismatch is being fixed, with ReadInt16 becoming ReadInt16BigEndian. So these two shorts are probably arriving byte-swapped, and Actor3 ends up with garbage state codes. The read order must stay exactly as it is, as the comment there says, because only the byte order of each read changes. In the cooldown branch, the PacketRouter is built from (short)(400 + effectType), effectType and 1500. Actor.SetSpeciesStats is then keyed on cooldown.Key, but it needs the router's TemplateId so the cooldown lands on the right template.

I am not inventing a local byte swap, because the stream already offers ReadInt16BigEndian. I still need to check that TemplateId holds the value SetSpeciesStats expects, and that durationSeconds * 1000 is unchanged. A test should send known big-endian shorts and check the decoded state and stateValue. A second test should check that the cooldown is stored under TemplateId with the millisecond duration.